The apply step in the "find a doctor" test job calls the list view model's ApplyCommand directly. It never touches the 关联 action on the first doctor row, which is what a real user taps. The job should apply through that row action, so that the cell's rendered button and its wiring are exercised and a break there makes the job fail.

Today Apply goes from the message centre to my doctors and then to add doctor. On the NewDoctorListViewModel screen it taps ApplyCommand with the first item from ViewModelList, once Until has produced one. This skips the UI entirely. The doctor cell's renderer draws an action view per row, and that view is the real entry point. If its click handler stopped invoking the apply flow, this job would still pass. I want the tap to go through the rendered row.

My plan is to keep the wait on ViewModelList.FirstOrDefault() so the list is populated first. Then, on the main thread, I find the "listView" ListView on Current and take TemplatedItems[0]. I get its native view through the Android CellFactory.GetCell, find Resource.Id.ActionName, and call PerformClick. This assumes the page names its list "listView" and that the cell renderer's layout has an ActionName view. Both probably hold, but I should check. Getting a fresh view from GetCell rather than the on-screen one is a compromise, but it still runs the renderer's click wiring. The job should still land on AddDoctorViewModel, send, and reach MyCase.